Dragging over the page list misbehaves in two cases. If text is dragged in from another program, such as a browser or editor, the drag-over handling fails because that data is not a list item. In List view, hovering over empty space can fail on the item lookup. This happens, for example, when the album holds only one photo. Foreign data should be refused with a "no drop" cursor, and List view hovering should work whatever the number of items.

The drag-over handler sets the effect to Move and then reads the dragged item's index. It does this with a cast to int of e.Data.GetData for the int type. When the data object carries something else, such as plain text, GetData probably returns null, and the unboxing cast throws. The fix is to ask GetDataPresent for the int type first. If the int is missing, I set the effect to None and return before touching thisList.Items. I prefer that to catching the exception, because it states the rule directly: anything that is not an item index cannot be dropped here. Whether file drops reach this point some other way still needs a look, so that they keep working.

The List view branch treats the list as one long list that wraps into columns of rows items. To clamp the cursor it uses the item at rows*(columns - 1) + 1, and the column width calculation uses the same index. That index is the second item of the last column. With a single item, rows and columns are both 1, so the index is 1 and out of range. The same happens whenever the last column holds just one item. The first item of the last column, at rows*(columns - 1), always exists, and its horizontal position is just as good for clamping and for measuring column spacing. I switch both uses to it.

Tests should pin down both fixes. One switches to List view, inserts a single page and raises drag-over at a point where GetItemAt finds nothing; it must not throw. The other drags text over the list and checks that the effect ends up None.